The video settings view and the keyboard settings view have no on-screen control legend, so players can't see which inputs act on the panel in front of them. Both screens should show the context-sensitive control hints that other menus provide.

The builder functions in Views assemble each settings panel in code. The video view creates its confirm window, countdown text and Keep button, then returns the game object. The keyboard view sets up the gamepad toggle, the remap button and the close button, then returns. Neither one sets `contextControl`, which both components appear to expect as the legend anchor. The legend therefore has nowhere to attach, and probably nothing is drawn.

The fix is to build a "context_control" child with `Go`, giving it a RectTransform and a ControlLegend, and assign its transform to `contextControl` on each view. For video it goes under vid.transform rather than the confirm window, so it stays visible when the popup is hidden. For keyboard it goes under xfm, beside the other buttons. Whatever reads `contextControl` still needs a check that it handles a fresh ControlLegend with no entries yet. A test should build both views and assert that `contextControl` is non-null and carries a ControlLegend.